The mesh's topland report gives the toplands of the pinion and the wheel, but it never gives the pinion's root space. Where the pinion's root space lines can be worked out, the report should list the normal and transverse root space widths at each section of the tooth contact. A test should cover this on the spiral bevel design.

Today CheckedForToplandInfos only sets PinionOK and WheelOK from whether each meshed gear's FVKT is a number. Its summary says plainly that the pinion's root space is not worked out, so PinionRootSpaceDataCollection stays empty. The root space results probably sit in VCKT already. ZU seems to say whether the root lines were found, and NE holds one entry per section, with QOA as the number, ROA as the normal width and IOA as the transverse width. I plan to turn the property into a getter that fills the collection from those entries. I will do this only when the pinion topland is OK and ZU holds, so a failed root line calculation gives an empty list and not NaN widths. The section number goes into the column title using the current culture.

The test needs two cases. At the default 20° blades the pinion's concave flank ends above the root line less the clearance, so PinionRootSpaceOK should be false. After I set TMCT and GMCT to 22.5°, fetching the mesh again should give 11 sections. Each section's normal width should fall between half the transverse width and the full transverse width. The doc comment also has to change.